A city's monster can be walking when the player enters a multiplay match. Its moves keep reaching the server after the match's login begins, so the own city's happening is sent into the multiplay session. Once the player joins a match room, nothing from the own city should go out: no pending actions, and no further monster moves. The monster should stay in the own city and return with it after the match. The multiplay test should cover this case, with the monster walking at the moment the player enters the match.

When the multiplay login state is entered, EnterImpl calls ActionSender.Instance.DiscardAll() and then starts the Process coroutine. Its comment says pending actions are discarded so none are sent into the new session. That handles actions already queued. It does nothing about the city's running calculators, which keep producing new ones. A walking monster is driven by such a calculator, so after the discard it probably keeps emitting Happening_movableMoved actions. Those reach the server while the match session is being set up.

The fix is to stop the city's calculators at the same point, right after DiscardAll, by calling Session.current.ClearCalculators(). I put it in EnterImpl instead of discarding again later or filtering movable moves in the sender. Stopping the source is simpler, and it covers every calculator, not only the monster. It also keeps both clean-ups in one place at the session boundary, and the comment can say that. Whether ClearCalculators leaves the own city's data intact for the return trip still needs a look. The test expects the monster to stay in the own city, so restoring calculators on return should rebuild it, but I want to confirm that.

The existing multiplay test has to set up the monster. After ToTheCity, player A logs in three times. For each login after the first, the test restarts the player and waits for InGameState. It runs briefly and pushes TimeProvider's timeAdd forward 31 s. On the first two logins it waits for a Happening_cancel in the server log: a fire, then a crime, each cancelled because there is nothing to strike. On the third it waits until GridFacade/m_3_MONSTER exists. Only then does the other player's "wait 300" plus Enter get sent, because the other player must not start waiting before A is ready.

Timing is the tricky part. A still walks freely up to the match login, so the test can't count moves up front. It waits for MultiLoginState, records the Happening_movableMoved count at that moment, and advances time 10 s so a live calculator would have reason to move the monster. After the match reaches ResultState, the count must equal the recorded one. Counting at the very start of MultiLoginState could race a move already in flight. Since ClearCalculators now runs in the same EnterImpl, that window should be closed.

The test should pin down three things. No monster move is logged between the start of the match login and the result. The match flow otherwise succeeds as before: entry with two waiting, two shows, two Building_complete executes. The class comment should also say that A comes with its monster walking, on its third login.